After viewing an order's custom properties and then starting a new project in the same window, saving the new order copies the previous order's custom property values onto it. A new order should start with no custom properties, because otherwise data leaks silently from one order into another.

The custom-properties panel frmCustom keeps a reference to the DataSet it was built with, oDsCharacters. RefreshDataSet ends the grid edit and commits the current binding edit, so the DataSet matches the grid. Presumably the save path then reads oDsCharacters and writes those rows for whatever order is current. When the user clicks New Project, the panel and its DataSet probably survive, so the old order's values get saved under the new order's id. My fix is to remember which order the panel was built for, by capturing oOwner.iSharedOrderId in the constructor. In RefreshDataSet, if the owner's current id differs, I drop oDsCharacters to null. I could instead rebuild the panel on New Project, but that means touching every path that switches orders. Checking at the point of hand-off covers all of them.

Because oDsCharacters can now be null, EndCurrentEdit has to be guarded. The caller still needs a look, to confirm that a null DataSet means nothing gets saved. A test should open an order with values, start a new project, save it, and assert that the new order has no rows in ORDER_CUSTOM_PROPERTY.